The asset valuation info viewer's save path (DefaultUpdateRule, CompleteDefaultUpdateRule, RecalculateDepreciation, PerformDepreciationForDisposal) depends on parameter members, valuation and depreciation members that the shared valuation rules do not provide yet, so it cannot build. The project needs to compile again, with those members defined for now. The ones that calculate or store should throw until the later issue implements them.

The shared rules file defines AssetValuationCalculationParameters and AssetValuationFunctions, and within AssetValuationFunctions the nested ValidationFunctions, ValuationFunctions and DepreciationFunctions. All of them are ordinary, non-partial classes. Only the info viewer's save path uses the extra members it needs: the period start, residual life, capital expense totals, the transaction type, Clone, and probably more helpers in the nested function classes. I don't want to put those into this file next to the real rules. They are placeholders, and the members that calculate or store will throw until issue 14 (J12) fills them in.

So I'm putting them in a separate file. To allow that, this file only has to mark the five classes partial. No member here changes. The [Serializable] attribute stays on the parameters class here, and the new part doesn't repeat it. Each nested partial must have the same name and nesting in both files, under the same namespace, Welririx.AssetManagement.AssetValuation. I still need to check that no member in the new part has the same name as an existing one, IsDepreciationHeldForSale for example. The test to pin down is simple: the project builds, the existing valuation behaviour is unchanged, and the placeholder members throw when called.